The example game's balance does not suit the new scripted play-throughs. A player who stands still and lets skills fire can either hardly be hurt, since defense tops out high and the Shield skill's number is high too, or faces a third round, several middle enemies plus a tough boss, that drags on. We want all three rounds reachable and winnable in a few minutes of game time when skill picks are taken, and a real chance to lose when they are not. That keeps the example playable and lets automated tests check a full run both ways.

Right now the Shield skill is set up with a second argument of 10, the BossMaster enemy has 90 as its first stat and 6 as its third, the third round sends two MiddleMaster enemies with the boss, and the Player gets a maxDefense of 30. The new tests drive the game through typed commands. One helper, PlayUntil, stands still for up to 240 seconds by default and either takes Card1 at every pick or confirms with no card chosen. Both outcomes have to land inside that window.

I think the trouble is in both directions. A maxDefense of 30, with a shield that keeps adding defense until it breaks, probably soaks so much damage that the no-cards run does not lose in time. The third round, with two middle enemies and a boss at 90, probably lasts too long for the take-cards run to clear. So the fix is tuning numbers, not changing logic. I lower maxDefense to 10 and halve the Shield's second argument to 5, which matches FlashBall's 5. I cut the boss's first stat, probably its health, from 90 to 60, and its third, probably its damage, from 6 to 5. The third round gets one middle enemy instead of two. Rounds one and two stay the same, as do the small and middle enemy stats and maxHp at 100.

The code also suggests other routes: longer test timeouts, or a test-only build of Game.Build with easier values. I don't want either. Play builds the real assets for every test, and the point is to check the shipped example, so the balance itself has to allow a full run in a reasonable time. Tuning in one place keeps the game and the tests in agreement.

Edge cases: with less defense the player might now die before round three even with cards, so the boss still needs to be beatable while it deals 5. The shield must still break properly at the new maximum. PlayerDefenceBreak is wired to the PlayerDefense value-changed event, so a smaller cap just means it breaks sooner. I should look at how the Shield skill uses its number against maxDefense, in case 5 means something I don't expect. I also need to check the round and enemy counter texts: the round text reads "第1/3轮" and the enemy text reads "敌人3/3" for round one, so round three's enemy total now comes from one middle enemy plus the boss.

The tests should fix three things. With cards taken, a standing-still run clears all three rounds within the PlayUntil limit. Without cards, the player dies within it. Round three spawns exactly one middle enemy and one boss. Play's Dispose check keeps logged errors out of all of these runs.